The doc comment above GameplayLayout has one line that runs far longer than its neighbours, so it reads badly in the editor and in diffs. The comment should be rewrapped to the width of the surrounding lines, with its wording and meaning left exactly as they are.

The summary on GameplayLayout describes the scene layout. It covers the toggled scripts sitting on the objects that toggle them, the profile as the dialog kind with its detail panel hidden, and the start countdown's label in the start panel (Batdau). It also notes the main camera showing world y within about ±11 against a table ±10.668 long. The clause about Batdau ends a line that runs well past the width the rest of the summary keeps.

The fix is only to rewrap the text. I keep every word, number and parenthetical unchanged and move line breaks so each line stays near the usual width. No code or behaviour changes, so there is nothing to test beyond the file still compiling. I also check that the XML doc tags stay well formed. A comment in the socket plugin is being clarified at the same time, but that has nothing to do with this layout text.